The last parameter of `CustomReplace` is spelled `replace0nce`, with the digit zero where the letter O belongs. The same spelling sits in a second private `CustomReplace` copy elsewhere in the library, including its doc comment. It reads like a typo. Searching for "replaceOnce" misses it. Anyone writing a new named-argument call will likely type the correct spelling and get a compile error. The parameter should be spelled `replaceOnce` everywhere it appears, and the replacement behaviour should stay exactly as it is today.

`CustomReplace(srcText, toFind, toReplace, matchCase, replace0nce)` walks through `srcText`. On each match of `toFind` it substitutes `toReplace`. In this file it then moves `startIndex` to `pos + toReplace.Length`. It stops after the first substitution only when `replace0nce` is true. Both parameter-substitution blocks here call it with named arguments, `matchCase: false, replace0nce: false`: the one logging under `[SyncHelper][AddPropertiesAsParams]` and the one under `[LocalDBHelper][AddPropertiesAsParams]`. Each has three calls: the string branch, the non-string branch and the null branch. The other `CustomReplace` copy uses the same zero-spelled name in its signature, its `if (replace0nce) break;`, and its summary comment.

Because the callers bind by parameter name, renaming the parameter alone will not compile. Every named argument `replace0nce:` has to become `replaceOnce:` at the same time. One option is to switch the call sites to positional arguments so the name no longer matters. I'd rather keep the names, because two adjacent `bool` arguments are easy to swap and unreadable without labels.

There are two near-identical private `CustomReplace` methods, which also suggests folding them into one shared helper. That is a bigger change. It would touch visibility and which class owns the method, so I'm keeping this to a pure rename in both copies. I'll update the doc comment that names the parameter as well. Before finishing, I still need to search the whole project for any remaining `replace0nce`, in code or comments, in case another caller uses the old name.

Nothing about runtime behaviour should change: the matching logic, the `startIndex` advance and the break condition stay the same. Any existing test should still pass unchanged. A test should pin down the replacement semantics so the rename is shown to be behaviour-neutral. With `replaceOnce: false` and `matchCase: false`, "a=@p or b=@P" with "@p" replaced by "'7'" should give "a='7' or b='7'", as the in-code comment describes. With `replaceOnce: true`, only the first occurrence should change. A test should also cover a replacement string that contains `toFind`, to confirm the search resumes after the inserted text. That case checks the `startIndex` advance in this file's copy. The other copy's loop advance still needs a look before I claim the same for it.